The letter components list is built by sorting the letter objects a second time, separately from the letter objects list itself. It should instead follow the already-sorted objects directly, so that index i in both lists always refers to the same letter. That index drives each connection effect's alpha and delay.

Right now `letterComponents` comes from its own `OrderBy` on `localPosition.x` over the unsorted `letterGameObjects`, and only afterwards is `letterGameObjects` sorted by the same key. The two orders probably agree today, because LINQ's `OrderBy` is a stable sort applied to identical input with an identical key. That agreement is incidental, though. If someone changes one sort key or adds a tie-breaker to only one of the two lines, the lists drift apart silently. The comment above these lines already promises that the components follow their objects' order, and the code does not enforce that promise.

I sort `letterGameObjects` once and then build `letterComponents` by selecting `GetComponent<LetterComponent>()` from that sorted list. This also removes one redundant sort. If an object lacks the component, its entry is null and stays at the object's index, as the comment says. A test should give letters with shuffled and tied x positions, and check that each component at index i belongs to the object at index i.